The Thor's Cape plugin, along with the armor and helmet plugins that share its material setup, fills in shader and plugin settings with bare literals. These are the Jotunn dependency GUID typed as a string, a cull value of 2, and a render queue of 2000. Comments have to explain what each number means. A reader has to know Unity's enum values by heart to check the code, and a typo in the GUID would not be caught at compile time. I want these values to say what they are while rendering and loading behave exactly as they do now.

Right now the cape plugin declares its hard dependency on Jotunn with the string "com.jotunn.jotunn" in the BepInDependency attribute. In MakeMaterial it sets _Cull to 2F, with a comment noting that 2 means back-face culling. It sets renderQueue to 2000, with a comment calling that the geometry queue. The code works, but the literals carry the meaning only through the comments beside them. Those comments can drift from the code, and a reader has to trust them.

Nothing is broken at runtime. This is about readability and keeping the code correct. Jotunn exposes its GUID as Jotunn.Main.ModGuid, and the project already references Jotunn, so using the constant ties the dependency to the library's own identifier, and the compiler checks the reference. For the material values, Unity has enums with exactly these meanings. UnityEngine.Rendering.CullMode.Back has the value 2, and UnityEngine.Rendering.RenderQueue.Geometry has the value 2000. Casting them gives the same numbers the code passes today, so the material ends up in the same state.

I considered adding plugin-local named constants for the cull and queue values. That would only move the magic number somewhere else. The Unity enums are the authoritative definitions, and the armor and helmet plugins can use them the same way. In the helmet, the blend factors 1 and 0 map to BlendMode.One and BlendMode.Zero. SetFloat takes a float, so CullMode needs an explicit float cast. renderQueue is an int, so RenderQueue needs an int cast. The ModGuid constant is a const string, which makes it valid inside an attribute argument.

The comments next to these settings still need to be correct afterwards. Once the enum names carry the meaning, the numeric explanations like "a _Cull value of 2" and "(2000)" add nothing. I'll reword those comments to describe intent: back-face culling, with the mesh supplying its own back faces, and an opaque geometry queue with depth writes. I'll keep the surrounding behavior unchanged. That covers the HasProperty guards, the keyword disabling, _Mode at 0 and _ZWrite at 1.

The same pattern appears in the armor and helmet material code, so I'll update those in step to keep the three plugins consistent. In the helmet, the comment about the eye glow using 3001 refers to a different material's queue, and I'm leaving it alone. Other plugins in the project may also hard-code the Jotunn GUID. Those still need a look so they all reference the constant the same way.

A test should pin down that a material produced by MakeMaterial on a shader exposing _Cull reports a cull value of 2, and that its renderQueue is 2000. In other words, the enum-based values must equal the literals they replace. It should also confirm that the plugin still loads with Jotunn as a hard dependency, resolved through the constant.